In the TmCommander forms code, two local variables have meaningless names: the button cell cast in the CommandButton column formatting is called `cell1`, and the context menu entry for "Проверить условия ТУ" is called `item1`. This makes the code harder to read. They should get descriptive names, with behaviour left unchanged.

In the cell-formatting branch for the "CommandButton" column, the code casts `cell` to `DataGridViewButtonEhCell` and stores it in `cell1`. It then enables it only when `restrItem.ObjectState` is not `ObjectState.Undefined`. In the context-menu handler for `_DataGridView1`, a `ToolStripMenuItem` named `item1` is built, its Click is wired to `AppShell.Instance.TestObject(item)`, and it is added to the menu. `item1` sits right next to `item`, the captured restriction item, so it is easy to confuse the two when reading the lambda. I rename them to `btnCell` and `menuItem`, which describe what they hold.

This is a pure local rename. Both variables are scoped to their blocks, so nothing outside the method refers to them. I still check that `btnCell` and `menuItem` do not clash with other locals or parameters in the same methods, which would stop the code compiling. A test would add nothing beyond confirming that the build succeeds and that the button enabling and menu click behave as before.